After selecting a resource pool row inside the cluster's property view, the pool's toolbar appears in the inventory toolbar area. Switching the cluster view to its Summary tab should take that toolbar away, but it stays behind and shows commands for a pool that is no longer in focus. The toolbar area should always match the view that is active.

DoViewChanged in ViewEx raises only that view's own ViewChanged event. When a nested view changes, such as the cluster property view switching tabs, nothing tells the enclosing ViewEx. Whatever builds the toolbars from view changes probably listens only on the outer view, so it never learns that the pool row is no longer the active content. The pool's toolbar stays because nobody rebuilds the toolbar set. I could subscribe each container to its children's events, but that would need wiring every time a child is added. Bubbling is simpler: after raising its own event, a view casts Parent to ViewEx and, if that works, calls the parent's DoViewChanged with the same sender. The chain then climbs to the top. One edge case: any handler that assumed it only saw its own changes now also gets changes from its children. I still need to check those handlers.

The test goes at the end of the existing pool-editing scenario. It finds m_toolbarContainer on the InventoryView and selects the row. It then waits until a ResourcePoolToolbar appears, clicks the Summary tab button of the contained cluster view, and waits until no ResourcePoolToolbar is left. That pins the toolbar to the active tab.